If a reinstall fails while deleting its old backup after the new game folder is already in place, the launcher undoes the whole reinstall on the next run. The player's just-published game folder and anything written into it get replaced by the stale backup. Once the swap has committed, the new folder should stay, and only the leftover backup should be cleaned up.

Today the recovery in UpdateEngine looks only at whether journal.BackupRoot exists. If it does, recovery deletes the game root and moves the backup back over it, whatever journal.State says. So a crash after the journal reaches "committed" but before the backup is deleted rolls back a finished install. The catch around the swap has the same flaw: it calls Rollback unconditionally. I'll check State first. When it is "committed" and the backup still exists, I delete only the backup. Otherwise recovery keeps the existing restore path. In the catch I skip Rollback once committed. I still need to check whether RollbackClean honours the committed state, so I'm updating its comment to say so.

The test should write a committed journal with a leftover backup and a marker file inside the published game folder. After running CheckAndUpdateAsync, the marker should still be there and the backup should be gone.